Hybrid criteria resolution has no tests for how the panelist audience is scoped. Nothing checks that the new-bucket report lookup counts matching panelists across every market, or that a campaign-scoped lookup keeps only that campaign's panelists. Nothing records what happens when a sample id and a campaign id are both passed. I want these behaviours pinned by a test, in line with the market-scoping tests going into the routing and quota suites, so that later changes to the scoping logic cannot shift the audience silently.

HybrideCriteriaExpressionElementsManager has two entry points that resolve a saved hybrid question into panelist ids. HybrideCriteriaExpressionElementsForReportGetForNewBucket takes only the filter list. HybrideCriteriaExpressionElementsGet also takes a sample id, a campaign id and a further integer. The neighbouring routing tests show that some lookups narrow to a market, so I want to record which hybrid paths do not narrow by market, and how the sample and campaign arguments interact.

The setup needs a category and a question, with two "Yes" panelists and one "No" panelist. I move one "Yes" panelist into a market of its own (500000 plus its id), so that any market filtering would drop it. I then save a single "= Yes" element against a fresh HybrideQuestion row. The new-bucket call should return both "Yes" panelists, proving it spans markets and still excludes the "No" one. Next I create a campaign, link only the second panelist to it through PanelistCampaign, and call HybrideCriteriaExpressionElementsGet with sample 0 and that campaign. The result should contain only that panelist.

The last case passes both the campaign and a sample id (900000 plus a panelist id). The test expects both "Yes" panelists, because the sample lookup takes precedence and does not narrow to the campaign. I record this as the current behaviour, with a short comment, so that any change to it is a deliberate decision. I have not judged whether the precedence is correct. The assertions assume the ids come back in ascending order, which probably follows the insert order. I leave the trailing integer argument at 0 throughout.